List actions in the navigation list service do more than they should. Every entry point applies personalisation before running. The main action path waits in a per-thread-window queue, keeps its own special case for toggling the info bar on navigate-only items, and wires page and screen cancellation itself. The Google contacts action runs a full server-side contacts host. The Google calendar import writes rows without reading licence and program access again. I want list actions to take the request's action field and pass straight into the common action path with the caller's token. The contacts script should only ask the client to open contacts sync. The calendar import should commit or roll back as one unit, with access checked inside it.

Right now the public action method checks support, table and program access. It then requires `request.ActionKey` and, when a thread window is present, opens a queue from `database.BeginSourceListActionQueue` and links the caller token with the queue's cancellation. After its turn it applies `PersonalisationSource.ApplyAsync`. If the item is navigate-only and the key is "showpasek", it calls `SourceInfoBar.SetVisibleAsync`. Otherwise it builds a page cancellation and a source-screen registration and calls `ActionWithDatabaseCancellationAsync` with three tokens. That one method carries queueing, personalisation, a UI toggle and cancellation plumbing, and the request now exposes `Action` rather than `ActionKey`.

I'll reduce it to the validation that is already there, a blank check on `request.Action` that keeps the same 400 `navigation_action_required` error, and a single call to `ActionWithDatabaseCancellationAsync` with `ct`. That method's signature has to take just the one token, so I need to check its body and any other callers. The info-bar special case goes, so navigate-only items still get past the support check but no longer have an action that runs for them. The comment should say the read refuses them with the group message. I still need to confirm that the read path really does that, or such an item could reach an action. I'm not keeping the queue, because personalisation was the reason it had to run in order, and that call goes away from every path here.

In the calendar path I drop the personalisation call too. I add local helpers next to the confirmation check. One rechecks `NavigationCatalog.SameSource(list, current())` and `database.RequireCurrentSourceListWindow`. One issues a five-minute pending entry bound to the request, list, scope, script hashes and window token. One builds the confirmation result that opens the calendar sync, with the connect-only flag set for `GoogleListToggleLogin`. The import itself moves into `database.MutateAsync`. Inside it the licence status is read again without cache, `SourceFormProgramAccess.Require` runs against that status, and `ImportGoogleCalendarAsync` gets the connection, transaction and `batch.Events`. Written that way, a failure partway through rolls back everything the import wrote. I'm keeping this inside `WithEventGrantAsync` so the grant still wraps the write.

The contacts action currently runs the script against `SourceGoogleContactsHost` with the provider, scope and a dialog delegate, and returns the host's refresh flags. I'll switch to the simpler `GoogleContactsListHost`, whose only job is to record that the script asked for contacts sync. If the handler hook isn't found or the host wasn't asked, it throws the host's invalid error. After that the list and window freshness are checked directly and the result returns with the contacts-sync open flag and the script messages. The client then drives the sync on its own, which fits how the calendar flow already hands off to the client.

The sibling files are changing in the same direction: `options` becomes `configuration`, `browser` becomes `browsers`, the request types change, and the schema migration compares against `pending.Definition`. So I need a build-wide look at the remaining references, at `SourceInfoBar`, at the queue API and at `ClientRequestCancellation` in case other code still uses them.

Tests should cover several things. A blank action gives 400. A navigate-only item is refused with the group message. A contacts handler that is missing, or that never asks for sync, is rejected. A list or window that changed after the script ran gives the invalid-confirmation error on both Google paths. A calendar import that fails mid-batch leaves no rows, and a revoked program access inside the transaction stops the import.